The reader-loading call in the wizard model, IntializeReader, always reports failure. Even when the user-management plug-in loads fine, it returns false, so callers cannot tell a good load from a bad one. A related problem is getUserInfoList: when the Google Drive plug-in throws, for example because no plug-in has been loaded yet, the error is swallowed silently and callers just get null with no trace in the log. The boolean should reflect whether a plug-in was actually created, and failures in getUserInfoList should be logged so they can be diagnosed.

Right now IntializeReader sets up blnSucceeded but never sets it to true. After building the DLL path from the executing assembly's directory, it calls m_ReaderManager.GetReader and casts the result into m_UserMangObj. If that throws, the catch logs the error and the previous plug-in stays in place. Either way the method returns false, and its doc comment even warns callers not to rely on the result. The fix is to set blnSucceeded from whether m_UserMangObj came back non-null, right after the assignment inside the try. I don't want to just set it to true after the call: GetReader may return null without throwing, and the cast of a null stays null. The non-null check covers that. If an exception is thrown, the assignment is skipped and the method still returns false, which is the behaviour I want.

In getUserInfoList, the bare catch (Exception) discards everything. A missing plug-in then shows up as a NullReferenceException on m_UserMangObj that nobody ever sees. I'll capture the exception and log its message and stack trace through m_objLogFile, using the CLASS_NAME prefix style used elsewhere. The method still returns null in that case, so callers that already expect null keep working. Both doc comments and the inline comment about the empty catch need updating so they describe the new behaviour.

Callers of IntializeReader may have ignored the result because it was always false. They probably need a look to see whether anything now branches on it. Tests should check that IntializeReader returns true when GetReader yields an object, and false when it throws or returns null. They should also check that getUserInfoList with no loaded plug-in returns null and writes an error entry.